On non-Android platforms, sound report temp files go straight into the local application data folder. Because the temp folder is emptied at startup, this risks wiping unrelated files there. Temp files should live in their own dedicated folder, so only they get cleared.

Right now the constructor sets _TempFilePath to AndroidFilePath on Android. Everywhere else it sets it to Path.Combine around the single LocalApplicationData path, so the Combine does nothing and the temp path is that shared folder itself. VerifyTempDir then runs on startup. Its comment says it empties the temp folder so that stale files never end up attached to a new email. Aimed at the shared local app data folder, that cleanup can hit files that have nothing to do with sound reports. It also makes it hard to know which files belong to us.

The narrowest fix is to give Path.Combine a second segment, "SoundReportTemp", so non-Android runs get a dedicated subfolder. The Android branch stays as it is. The folder may not exist on first run, so I still need to confirm that VerifyTempDir creates the directory when it is missing, not just clears it. A test should check that the non-Android path ends in the subfolder, and that startup cleanup leaves files next to it in the parent folder untouched.